When a school has no placement-exam registration window set, the student's placement registration page still says registration is closed. But it then adds a sentence giving a "from … to …" date range built from empty dates, which is meaningless to the student. In that case the page should show only the closed notice. The test suite also opens several student pages by typing their URLs directly. It should instead reach them through the links on the student home page or the wait list, so a broken or missing menu link is caught.

In Students_PlacementRegister, the page compares today's date with BeginDate and EndDate. If today falls outside that window, it sets FailureText to the "registration is inactive" sentence, then appends "ثبت نام از تاریخ" with DateTimeFunctions.PersianDate(BeginDate) and PersianDate(EndDate), and returns. When the school has no SchoolExamRegSettings row, both dates probably stay at DateTime.MinValue; I still need to confirm how they are loaded. Today is then later than EndDate, so the closed branch runs, which is the right outcome. The problem is that the student sees a Persian rendering of MinValue as a supposed registration period.

I want to keep the closed branch as it is and change only what it says. The first sentence is always correct, so it stays, with a trailing space so the next sentence can follow it. The date-range sentence is appended only when BeginDate and EndDate are both different from DateTime.MinValue. I considered adding a separate "no settings" branch with its own wording. I chose against it because the student's situation is the same either way: registration is closed. The only question is whether we know a window to tell them about. If exactly one date is missing, the range sentence is also dropped, because half a range is no more useful than a fake one.

The placement registration test currently inserts the OpenTerms row, the PlacementExams row and the SchoolExamRegSettings row together. I am moving the settings insert to after a new first check. With no settings row, the page must contain "ثبت نام آزمونها در حال حاضر غیر فعال می باشد" and must not contain "ثبت نام از تاریخ". The test then inserts a window that starts two days from now and ends in nine days. The existing assertion, that the page is still closed before BeginDate, stays in place. This pins both sides of the fix: no bogus range when the dates are absent, and the closed state when a future window exists.

For this first check I open PlacementRegister.aspx by pulling the href="PlacementRegister.aspx" link out of /Students/Default.aspx rather than hard-coding the path. I am applying the same approach to the other student page tests. StudentExams.aspx, Polls.aspx and CenterInfo.aspx are taken from the home page's double-quoted hrefs. WaitInvoice.aspx?ID=<wait> is taken from the single-quoted href on WaitList.aspx, with the question mark escaped in the pattern. These tests then prove that the menu actually leads to each page. If a link disappears, the regex group is empty and the request goes to "/Students/", which should not contain the expected text, so the assertion fails.

The CenterInfo test lives in a file without a Regex using directive, so there I spell out System.Text.RegularExpressions.Regex. The polls test still opens Polls.aspx?freg=1 directly, because the query string is not a menu link. The later direct opens of PlacementRegister.aspx are also left alone, since the first check already covers the link.